The promotion banner on the main screen has no test coverage for how it behaves, even though its behaviour is easy to break. The carousel that holds the banner should advance on its own until the player touches it. A plain tap on the banner should open the promotion screen, but a swipe across the carousel should not. When the remote configuration names a different menu for the promotion to open, tapping the banner should open that menu, not the default promotion screen.

Only the empty-promotion case is tested today: a blank "promotion" remote value must show no banner. Nothing pins down what happens once a real promotion loads. I want one test for the carousel and tap behaviour, and one for the remote-value routing. Both belong next to the existing promotion tests and use the same RemoteValues, Boot and Run helpers.

For the carousel test, I find the ScrollSnap and wait for IPromotionService.hasInitialized, because the carousel probably only starts turning after that. Then I record CurrentPage and wait 2 seconds twice. The page should flip to 1 − page and then come back. That assumes exactly two pages, which I expect the Promotion() fixture to produce, but I should check. For the swipe, I drive the mouse from 100 to 160 horizontally between a PointerDown and a PointerUp on the carousel, running a frame between them. After a second, Menu<DynamicPromotionMenu>.instance must still be null. Next I press PromoBanner and hold it for 4 seconds. The page must not change while it is held, which shows that touching stops auto-advance. Releasing it counts as a tap and must open DynamicPromotionMenu.

For the routing test, I set "promotion_menu_to_open" to "settings" and wait until DynamicPromotionBanner's promotionBannerGO is active, so the click is not a race. After clicking, the SettingsMenu instance must exist and DynamicPromotionMenu must not. That second check proves the override replaces the default instead of stacking on top of it. If either test fails, the fix probably belongs in the banner or carousel input handling, not in the tests.